In lesson training, a move that is not the one asked for should be played once and then taken back. When a sublesson is prepared, the board logic starts listening to the chess model again without first letting go of its earlier subscription, so a single move can be handled more than once. Each played move should be handled exactly once.

When a sublesson is prepared, the code calls m_boardLogic.StartListening() after m_subLesson.Prepare(context). The comment says this restart is needed because the chess model is a singleton that is not synced between CLog.Hotseat*. Nothing releases the earlier subscription first. Probably the board logic is already listening from an earlier start, so it ends up registered twice and reacts to each model move twice. I want to keep the restart, so I call m_boardLogic.StopListening() just before StartListening(). That is better than guarding StartListening against a second call, because StartListening may be called deliberately elsewhere. I still need to check that StopListening is harmless when nothing is subscribed yet.

In the train part of LessonTests, the existing asserts only check the final position: the rook is back on a1 and a5 is empty. A doubled handler could still produce that board. So I attach a small IDralaviaEventListener to CBoardLogic that counts CBoardLogic.EVENT_MOVE_PLAYED. After dragging a1 to a5, the test asserts that the count is exactly 1, alongside the position checks.